The Fenix-backed client repository has no single place that turns a back-office client object into our domain client. Any code that gets a raw Fenix client, for example from a quote, has nowhere shared to map it. We want one routine on the repository that fills a client from that object, including its address list. It should be able to fill a new client or refresh one that already exists. A state, city or segment code of 0 or 7 must leave the client's current value untouched. The file should also build cleanly, with no ambiguous client type and no stale imports.

Right now this part of the partial `ClienteRepository` only holds private helpers. `ObterEnderecos` takes an `InvokeContext` and a client. It clears the client's address list and rebuilds it from the back-office address cursor, reading each address's classifications along the way. Nothing here maps the client's own fields from the Fenix dynamic object. The other partial files are gaining callers that need exactly that, such as reading a client through `ObterCliente` or from a quote's `oCliente`. So the mapping has to live somewhere they can all reach, and `ObterCliente` probably ends up going through it as well.

The parameter type of `ObterEnderecos` is written as a bare `Cliente`. The sibling partials are moving to the qualified `Entidades.Clientes.Cliente`, and one of them drops a using of a `GalraRo.Orcamento.Dominio.Entidades.Cliente` namespace. That suggests the bare name clashes with a namespace of the same name, so I qualify it here too. Several usings in this file (`Core.Utils`, `Info`, `Criterios`, `Consultas.Informacoes`, `QueryBuilder`) look unused by what stays. I drop them and let the compiler confirm.

I am putting the mapping in the repository as a public method instead of on the entity or in a separate mapper class. It needs an `InvokeContext` over `FenixSession.GetCurrent(true)`, and it needs the private `ObterEnderecos`. Both belong to the repository already, so moving them elsewhere would mean exposing plumbing. The method takes the dynamic object plus an optional existing client. With no client, it builds one with the constructor that takes the dynamic instance. With a client, it fills that instance in place and returns the same reference. That supports both first loads and refreshes without two code paths.

Most fields are plain `ctx.Read` calls against `clienteDynamic`. That covers name, company name, NF-e e-mail, birth date, CPF/CNPJ, the street, number, complement, reference and CEP from `oEndereco`, the contributor and representative flags, phones, state registration and Suframa, related seller, contact and nickname. `Endereco` and `Logradouro` both come from `cRua`. `CodigoEndereco` is read without the explicit selector, so it depends on the context instance being the client object, which it is here.

State, city and segment need care. A code of 0 or 7 means "keep what the client had", so I only call `SetEstado`, `SetCidade` and `SetSegmento` when the code is neither. For state and city, the name (`cUF`, `cCidade`) is read only inside that branch. The segment code comes back as a double, so its comparison stays in double. Address loading runs last through `ObterEnderecos`. Because it clears first, refreshing an existing client replaces its addresses rather than duplicating them.

Beyond this file, `IClienteRepository` probably needs this method declared if callers go through the interface, so that still needs a look. The callers in the other partials should use it instead of ad hoc reads. A test with a fake dynamic client should pin down these behaviours:
- Each mapped field lands where expected.
- Passing an existing client returns that same instance.
- A state, city or segment code of 0 or 7 leaves the prior value, while any other code sets it.
- Loading twice leaves one copy of each address, not two.